The shared message-box helper is being renamed from LMSMessageBox to RALVONOMessageBox, and call sites across the codebase need to follow. This file still calls the old name in every error handler for its image controls: gain, on-chip gain, intensity, zoom, color saturation, brightness, and gamma/black/white. Once the old name is gone, these calls stop compiling, and the user no longer gets a dialog when one of those controls fails to initialize. The goal is for every call site here to use the new name, with message text and behavior left exactly as they are.

Each initialization routine in this module catches its exception and handles it the same way. It traces the exception with SoftwarePatterns.DebugSystem.Trace, writes "Exception :" plus the message to the console, and then calls LMSMessageBox.Show with a fixed string such as "Can't initialize gain." or "Can't initialize gamma, black, white." The rename of the helper to RALVONOMessageBox is going through the whole solution. Other modules, process classes, the viewer and the forms are all being switched over, some through the fully qualified VelmeTro.GUI prefix. This file has seven remaining references, one in each catch block.

I will just swap the identifier in those seven calls. I won't add a forwarding alias or wrapper under the old name: the other call sites are being edited directly, and keeping two names alive would invite drift. These calls pass a single string, so they should resolve to the same one-argument Show overload under the new name. The tracing, the console output and the message text stay unchanged. I'm keeping "on chip gain" and the other wording exactly as it is so users see the same dialogs. I also need to make sure the file's using directives still bring the renamed type into scope. The calls here are unqualified, so that probably holds if the type kept its namespace, but I'll confirm it. After that I'll search the project for any remaining LMSMessageBox references in files that haven't been converted yet.

There is no behavior change to test beyond a successful build. A useful check is to force one of these initializers to throw, for example the zoom or brightness setup, and confirm the dialog still appears with the original text. A solution-wide search for the old identifier returning nothing would show the rename is complete.